When a completion figure (rings found, events, score) passes the halfway mark, the HUD tints its label with values meant as 0..255 but handed straight to Color, which expects 0..1. The label goes oversaturated instead of fading from yellow toward green. Fix the tint.

In GameGUI the completion labels compute r and g as ints on a 0..255 scale. For f > 0.5 g is 255 and r is some value in that range. They then build new Color(r, g, 0, 255). Color components are 0..1, so anything above 1 passes through unscaled, as the existing comment admits. The alpha is 255 too. The result is a clamped, saturated colour rather than the intended gradient, and the same mistake is repeated for completionRingsFound, completionEvents and completionScore.

The fix is to divide r and g by 255f and use 1 for alpha in all three places. I keep int r/g and the f <= 0.5 branch as they are. I considered Color32, but a float Color keeps the field assignments uniform. The stale comment about unscaled values goes. A test should set f just above 0.5 and at 1 and check the label colour lies within 0..1, with g = 1 and alpha = 1.